When no condition groups are stored, adding the first group fails: it tries to copy conditions from a current group that does not exist and throws. A leftover current group from an earlier load can also linger. Adding a first group should just work: it starts empty and becomes the current one. With no groups, the profile selector should show nothing selected.

Right now, loading clears Condition.AllConditions and then reads groups from the other document. The comment says CurrentConditionsGroup stays null when nothing is stored, but only the conditions list is cleared. The group name from a previous load can survive. When a new group is added, the code copies each condition from groupConditions[CurrentConditionsGroup]. With a null current group that lookup throws, so a user starting from zero groups can never create one. I am fixing both sides. Loading resets CurrentConditionsGroup to null next to the clear. When adding a name that is not already present and there is no current group, the new empty list becomes Condition.AllConditions and the name becomes current. Otherwise the existing copy behaviour stays. I prefer this to picking some arbitrary group to copy from, because the first group has nothing to inherit.

The form that fills conditionsProfilesComboBox also needs a change. With an empty groups array it should set SelectedIndex to -1 and not use the computed index. A test should load a document with no groups, check that CurrentConditionsGroup is null, then add a group. The add should succeed, and the new group should be current and empty. Adding a second group should still copy the first group's conditions.